The shell's Started and Closing events and the toolbar extension point are still identified under the old placeholder namespace. Components that now publish and subscribe under the company's own namespace never meet these, so shell lifecycle notifications and toolbar items are silently lost. The three identifiers need to move to that namespace.

The nested Events class holds URI strings that act as topic keys. Started and Closing still point at the placeholder vendor namespace, and so does ToolBar among the extension points. Event brokering and extension-point lookup match on exact strings. Subscribers or contributors that use the company namespace therefore never connect with publishers that use the old one. The same literals are duplicated in ShellEventPublications (ShellStarted, ShellClosing) and in the hosting container registration for ApplicationController and WindowViewModel. All of these have to move together, or one side ends up on the old key and the wiring breaks again.

I change only these three identifiers. Closed, Help, Views, SupportingTools and the rest stay as they are, since their counterparts probably still use the old namespace. Changing them now would break those links. A test should check that the constants in this file, in ShellEventPublications and in the registration strings are identical. It should also check that a subscriber to Started and Closing receives the event and that toolbar items resolve. Other users of the old literals, such as plugins or configuration, still need a search.